Reading a school-fees academic-period record fails when one of its foreign keys points to a row that no longer exists or cannot be found. Accessing the school year, academic period or billing item navigation properties then throws an index-out-of-range exception, and this can break whole pages or serialization of the record. A dangling reference should instead read as "no related record" (null), just as a missing key already does. The same behaviour is wanted across the other fee, curriculum and registration models that share this lazy-lookup pattern, so that orphaned data degrades gracefully.

Each navigation getter (SchoolYearSchoolYearFK, AcademicPeriodAcademicPeriodFK, InvoiceItemBillItemFK) returns null when the key is below 1. Otherwise it returns the cached field if set. If not, it runs a stored-procedure lookup through the matching DTO method and takes element [0] of the result. When the procedure returns no rows, for example because the referenced entry was deleted, that indexer throws. The guard only covers unset keys, not keys that point at nothing.

I'll replace the [0] access with FirstOrDefault(), which yields null on an empty result and the first row otherwise. That needs using System.Linq at the top of the file. I could wrap each call in a count check or a try/catch, but those add noise to what are one-line expression-bodied getters. FirstOrDefault keeps each getter as a single expression and works on whatever enumerable the DTO methods return, which I still need to confirm for each one. The same edit goes into the sibling models that use [0] on their DTO lookups, whether they query tables, views or stored procedures. Each of those files also needs the Linq import.

There is one side effect. The cache uses ??, so a null result is treated as not cached, and every access to a dangling reference will query the database again. I accept that for now rather than add a separate "looked up" flag. Callers that dereference these properties on the assumption they are non-null probably need a look, since they will now get a null reference instead of an index error. A test should cover three cases. A key pointing to a non-existent entry returns null without throwing. A valid key still resolves to the right object and is cached. A key below 1 still returns null without querying.